In the workbench panel, the Solar, Frost and Poison elemental buttons stay locked for a weapon at level 3 or higher until an elemental has already been chosen. A player who has never picked one can never pick one. The buttons should unlock at level 3 on their own.

InitElementalState makes solar, frost and posion interactable only when two things are true: PlayerPrefs already holds ChoosenElementalName, and the current character's weapon WeaponLevel is at least 3. These buttons are how a player makes that first choice, so the first condition is circular. A fresh player with a level 3 weapon never gets them enabled.

I'll gate the unlock on WeaponLevel >= 3 alone. The saved-name check will move inside that branch and guard only the switch that marks the stored elemental. Without the guard, a player with no saved choice would reach Enum.Parse and have GetStringData's result parsed even though nothing is stored. The guard has to cover the whole switch and nothing else, so the three interactable assignments still run. Tests should cover three cases. At level 3 with no saved key, all three buttons are interactable and none is marked. At level 3 with a saved key, the matching elemental is marked. Below level 3, the buttons stay locked.